The shape factories on rxAc.PathData, and some DiagramObjectExtensions helpers, have opaque names such as emcg, cmci, ymcP, T0mJ and o0m2. Nobody can tell what they build or compute without reading them. They should have descriptive names, with unchanged behaviour, so drawing code reads clearly.

In the footnote drawing code, the background is built with rxAc.PathData.emcg(frame, 1.0, BorderBox), filled via gCy3 and stroked via tCyd. From its arguments, emcg builds a plain rectangular path from a rectangle, a width and a box model, so FromRectangle says what it does. Its siblings get the same treatment. cmci, which takes a rect, a nullable RectD, a box model and a radius, becomes FromRoundedRectangle. ymcP, which takes a radius, an optional inset, a box model and a Position for corners, becomes FromRoundedCorners.

I'm renaming rather than adding wrappers next to the old names, so two spellings never exist side by side. That means every call site across the project has to move in the same change: the selection highlight, the page painting, the hover box, the toolbar buttons, the clip path and the rounded fill and border. The DiagramObjectExtensions members (SizingBounds, BoundingRect, PlainBoundingRect, TopLevelObjects, FilterInRectClipToObject) and the image accessor's GetNativeImage get the same treatment alongside. Arguments stay untouched, so rendering should not change. A build that compiles cleanly, plus existing rendering tests, is the real check. Any reflection or string-based lookups of the old names probably still need a search.